Many UI tests open a screen from the left menu by clicking Menu and then the item, and each repeats those steps by hand. Some also advance a frame afterwards and some don't, so they drift apart. Opening a screen from the menu should be one consistent step in every test.

Today each test in the About, Favorite, Feedback and Store suites does its own Do("click Menu") and Do("click <item>"). Some then call Player.Frame() and some don't. In AboutTests, MenuOpensTheVersionBoxWhichClosesAndUnloads advances a frame before checking ActiveScene. EscapeClosesItOnlyASecondAfterTheLastKey doesn't, and goes straight to Wait(1.1f). I'll put a shared helper on AppTest that clicks Menu, clicks the item and always advances one frame, next to Do and Open. I'll put it there rather than in each suite, as was done with GoodsTests' static OpenProduct, so every suite gets it.

The helper adds a frame to the tests that lacked one. Those tests then wait with Wait or Until, so one more frame should only make the scene more settled. I'll still check that the escape timing test, which sets LastPressKeyboardTime after the wait, keeps passing. Each affected test should still assert the same active scene and contents as before.